Code elsewhere in the project refers to rack guide choices by names the guide does not define, such as AssemblyWithMates, LinearRack, NonSpecified or Zero, so it does not build. Those names should be accepted as synonyms for the existing choices, keeping the values already stored and compared.

Each enum in SEERRackGuide defines only its original members. RackType has RectangularRack and the two circular kinds. The span, unit correction, face width and output-parameter enums have their original members. The assembly relation enum has Yes, No and Locked. The rack form and other callers use names that don't exist there. I could rename every caller, but these are synonyms for meanings that already exist. Adding them as aliases with the same underlying values keeps every comparison and stored integer working and leaves the existing members alone. I map AssemblyWithMates and Mate to Yes, Collinear to Locked and Independent to No. Each NonSpecified, Zero, Defined or NoSpanCalculations alias points at the first, default member, and LinearRack and SpurRack point at RectangularRack. The form needs its reference to use the enum's real name, RackAssemblyRelation.

Duplicate values have a cost. ToString and [Enum].GetName may return an alias instead of the original name. Enum.GetNames and Enum.GetValues now also return the extra entries. Any code that saves these enums as text or fills lists from them needs a look. A test should check that each alias equals its target. It should also check that the form's mates condition is true for Yes and false for No and Locked, and that a zero value compares equal to the NonSpecified members.